The test site helper only keeps a response as decoded text, so tests can't examine what a download actually sent. That includes a password-protected zip export. Export tests need the response body exactly as it arrived, and existing tests need to keep reading Body as text.

At present the request method wraps the response stream in a StreamReader and reads it straight into Body, setting Status and Location inside the same Using block. A zip or any other binary download gets pushed through text decoding, so the original bytes are gone. The new export tests need to hand the exact bytes to ZipFile.Read and extract with a password. A decoded string can't be turned back into a valid archive.

I'll copy the response stream into a MemoryStream, keep the result in a public Bytes field, and then build Body by reading those same bytes with a StreamReader. Text-based tests get the same Body they always did, and the stream is read only once. Status and Location move after the Using block but are still set from resp. Error responses taken from WebException fill in Bytes the same way. Bytes is overwritten on every request, so it always holds the last response. A test should unzip an export and check the records inside.